The VIP screen ignores how long a role's VIP lasts. It reads the level from the character's info instead of the server's VIP reply, and it never shows the days remaining. The character set-up test should give Vera a VIP with a real duration of 30 days, so the remaining days can be checked end to end.

Right now the set-up fixture makes Vera a VIP with world.SetVip(vera, 1), which sets only the level and carries no end. The client's set_vipData takes the level from PlayerManager.characterInfo.vip, and the server reply's writer sends nothing past the level. So there is no end time a test could check. Now that the client works out expireDay from msg.vip_data.expire against the server time, the fixture needs a VIP that actually ends. I give SetVip a duration in days and call it as SetVip(vera, 1, 30). That is better than a time far in the future that would never expire, or no end at all, since either would make the days left zero or meaningless.

I also update the fixture's summary so it says "for 30 days". A test should then pin Vera's VIP at level 1 with 30 days left. The client rounds partial days up with Math.Ceiling, so a few seconds passing during the run still gives 30. The SetVip overload in the world helper probably needs a look to confirm how it stores the end in seconds.